Several view models each work out the signed-in user's id and the device OS name on their own, and they don't agree. Some check for a missing or empty user id and some don't. A guest or half-loaded session can therefore throw instead of being treated as user 0. Every screen should identify the user and platform the same way, with guests reported as 0.

Right now this view model builds the user id inline as `string.IsNullOrEmpty(user.Table[0].User_ID) ? 0 : Convert.ToInt32(...)` and the OS as `Device.RuntimePlatform == "iOS" ? "iOS" : "Android"`. It does this in the paging request, in the search request and in `CheckAppVersion`. None of them guard against `DataModel.userdetails` being null, so a version check for a guest would dereference null. The comment-saving view model is worse: it calls `Convert.ToInt32` on `User_ID` with no empty check at all. The delete-comment code repeats the OS ternary too. One other view model already has private static `UserId` and `DeviceOS` helpers that do the null-safe version.

Rather than copying those helpers into each class, I'll move them into the shared base view model that holds `OnPropertyChanged`, as protected statics, and delete the private copies. That base class then needs `System` and `ZENSANIA.Model`. Each call site then reads `UserId` and `DeviceOS`. In `CheckAppVersion`, the local `user` variable is no longer needed.

The paging request still reads `User_Designation`, `Table1` and the session id straight from `user`, so a null user there would probably still fail. That case needs its own look. Tests should check three things. `UserId` is 0 when `userdetails` is null and when `User_ID` is empty, and it is the parsed value otherwise. `DeviceOS` gives "iOS" only for the iOS runtime and "Android" for every other runtime. `CheckAppVersion` sends those values.